The capture bar above a conquerable tower disappears the moment the tower changes hands. Conquerable towers now go into a temporary destroyed state for the old owner, and they recover for the new owner. The bar should stay visible through that state and should go away only when the building is actually removed from the match.

Right now ConquerBarElement subscribes to entity.Model.OnDestroyed and tears itself down in HandleEntityDestroyed. The tower prefab is about to get DestroyOnSwitchPlayer set. When DestroyOnSwitchPlayer is set, the owner-switch code in EntityModel raises OnDestroyed on every switch, without the IsDestroyed guard, so it can fire repeatedly. With the current subscription, the first capture kills the bar even though the tower lives on and recovers for the new owner. What the bar really cares about is the building leaving the match, and OnRemove expresses that. So I subscribe to OnRemove instead, and unsubscribe from it symmetrically in the cleanup. I keep the handler name as it is.

I could keep OnDestroyed and check DestroyOnSwitchPlayer or ownership inside the handler, but that couples the bar to switch logic that OnRemove already separates out. One thing to check is that OnRemove actually fires on normal kills and despawns. Otherwise the bar would leak. A test should capture a tower and assert that the bar survives, that it keeps tracking ConquerStatus, and that removing the building destroys the bar.